Several test classes carry their own copies of the same small helpers: finding a free loopback port, polling the header until the simulated UPS appears, and retrying a condition until it holds. The copies have drifted apart in timeouts and in what they look for. Some of them, including the wait in the smart-task test, simply carry on when the UPS never shows up, so a later assertion fails with a confusing message. The test helpers should live in one shared place, and a wait that never succeeds should fail plainly at the point of waiting.

The smart-task test picks its sshd and telnetd ports through a private static FreePort. It opens a TcpListener on port 0 on loopback, reads the port and stops the listener. This is the same code the fixture's constructor inlines and CooperationTests keeps as a public static. After importing the settings file, the test polls /Header/LayoutHeader up to 40 times, half a second apart, looking for "UPS-SIM1000". If the model never shows, the loop just ends and the test goes on to Mains(false). Any failure then surfaces later, far from its cause. UpsSettingTests has its own sign-in-and-wait with a different string and different spacing. CooperationTests owns a WaitForAsync that the other classes borrow.

I am moving all of this onto ServerProcess, because every one of these classes already takes it, or TwoServers, as a fixture. It is a better home than CooperationTests, since one test class reaching into another for plumbing is awkward. FreePort has to stay static: _sshPort and _telnetPort are set in field initializers, which run before the constructor stores _server. WaitForAsync is static too, because the cooperation tests call it with conditions on a different server. The UPS wait becomes an instance method that reuses WaitForAsync with its 20-second default. So the smart-task test now fails with "Waited in vain" instead of carrying on. The FreePort race, where a port can be taken between asking and binding, stays as it was; it is no worse for being shared.

In this file, the private FreePort and the System.Net.Sockets import go away, and the loop becomes one call. CooperationTests, UpsSettingTests and the fixture's constructor switch to the shared versions. I still need to check that nothing else calls the removed CooperationTests members. The suite should still pass, and a UPS that never appears should now stop the test at the wait.